The sensor module code no longer builds against the shared helper library. It still uses old, inconsistent names for byte orderings and log levels that no longer match the library's public surface. All callers should use the library's current names, BigEndian, LittleEndian and ERROR, so the solution compiles again and the byte-order conventions read unambiguously.

In this sensor class, readEEPROM decodes the reply from ReadEEPROM into 16-bit words using ByteConversions.eByteOrdering.MsbFirst. The constructor logs "Init MCU Started" with no level argument. The helper library now names its orderings BigEndian and LittleEndian, so MsbFirst no longer resolves. Elsewhere the misspelled LitteEndian, the older LSB and the log level ERRORS fail the same way. I map MsbFirst to BigEndian, because most significant byte first is big-endian. That leaves word i going to memory line i, so the EEPROM decoding does not change. I pass Logger.LogLevel.INFORMATION explicitly, the same as the sibling sensor classes. I don't add aliases for the old names in the library, because that would keep two sets of spellings alive.

The same change is needed in the sibling sensor classes and in the calibration, register and temperature readers. The programmer module's cByteOrdering moves to LittleEndian, and its using lines become using static so the enum resolves unqualified. A test should fix the meaning of each ordering: the bytes 0x12, 0x34 give 0x1234 as BigEndian and 0x3412 as LittleEndian.